Menus can be driven by the keyboard arrows or a pad's d-pad, but a pad's left stick does nothing. Players who hold a controller expect the stick to move the focus too. That includes diagonal moves into elements laid out at an angle, which the per-element analog labels already describe. One push of the stick should move the focus once, in the direction pushed. Holding the stick should not keep moving it. A direction with no labelled target should fall back the same way the digital navigation does.

Right now `NavigationController.Update` reads only a four-way `NavigationDirection` from arrow keys or the d-pad, and passes it to `current.PerformNavigation` in a `NavigationInfo`. The element-side support for eight-way `NavigationDirectionV2` through `NavigationInfoV2` and labels exists, but nothing in the controller ever produces it. So the stick has no effect.

I'll read `LEFTX` and `LEFTY` from `PadController.Instance`, guarding against the case where there is no pad controller. I negate Y because the raw axis counts negative as up, as the d-pad's does. A single `stickPushed` flag gives edge detection: the stick fires only on the frame its magnitude first crosses `StickThreshold` (0.5), compared squared to skip a square root, and it rearms when the stick drops back under it. For the direction I take `Atan2(x, y)` so that 0° is north and angles grow clockwise. I add 360 so the value stays positive, round to the nearest multiple of 45, and take it mod 8. Each sector is then centred on its direction, and I shift 1 by that index into the flag-style `NavigationDirectionV2` enum. That assumes the enum's bits run clockwise from NN; I should check this. Digital input keeps priority: the stick is consulted only when `direction` is None. The stick is still read every frame, so its pushed state stays current.

A test should push the stick diagonally and check that focus follows the NE labels. It should release and push again to show exactly one move per push. A straight push up with no label should bubble to the scope's digital neighbour. Since the tests now expect popups to take focus on enable, the controller has to exist before the roots are activated.